The fire area still calls the level manager's old pause query and the old general-logic explosion routine, while the rest of the codebase is moving to the renamed level-manager and dynamic-object-manager API. The fire area should use the same pause query and explosion-spawning path as other dynamic objects, so it keeps building and behaves the same: its loop sound pauses with the game and its burst explosion still fires.

Today FireArea.UpdateState checks levelManager.IsPaused() to decide whether to pause its loop sound. When a target qualifies, it builds an exceptTypes list with InteractiveManager.Tag01 and calls GetGeneralLogicV2().CreateExplosionToTargetPosByFog with the owner's FIRE_AREA_EXPLOSION_DAMAGE and FIRE_AREA_EXPLOSION_RANGE, a 0.3f value, a 3, and a SpawnHighlighted particle callback. The level manager's surface is being renamed across the project. BaseRPGArrow now uses IsInActionState() for the same pause-the-sound branch. Its comment says a true result pauses a playing sound, and PlayerWithThrow skips firing when IsInActionState() is true. So the meaning matches IsPaused even though the name reads oddly, and I swap it in one for one. Explosions now come from GetDynamicObjectManager().SpawnBaseExplosion, which the arrow calls with the same long argument list.

I'm keeping this a straight rename rather than reworking the explosion call. Every argument stays as it is: the position, the owner, the null player state, the Tag01 exclusion, damage, range, 0.3f, 3, and the ShurikenParticleManager cast with SpawnHighlighted. The only behaviour to guard is that nothing shifts. A test should confirm that the loop sound pauses while the level is paused and resumes afterward. It should also confirm that a triggered fire area still spawns one explosion at the target with the configured damage and range, and that it skips Tag01 objects. Other callers of the old names probably still need a look.